The repeater window breaks on bad input. If I type something that isn't a number into the audio threshold box and press Set, or put "abc" into Output Latency in Options and press Save, I get the unhandled-exception dialog instead of a plain message. The bad value also must not replace the current setting.

In P25 mode, frames carrying a different NAC just before our own NAC can make the status flip back to "Listening..." in the middle of a transmission.

Invalid entries should be refused with a clear message and leave settings untouched. A transmission should show "Transmitting..." once, with no flicker.

Today btnSetAudioThreshold_Click passes the text box straight to Convert.ToDouble, and Options.btnSave_Click does the same with Convert.ToInt32 and Convert.ToInt16. Non-numeric text throws FormatException on the UI thread. WinForms reports that with a ThreadExceptionDialog, and that is the window the user sees. The parsing is being moved to TryParse, with a MessageBox and an early return when parsing fails. The tests need to tell that outcome apart from the crash. A window appearing is not enough, because both paths open one. What matters is that the window is not a ThreadExceptionDialog.

The current threshold test presses the button inline: BeginInvoke of PerformClick, wait for any open form that is not Form1, then close it. I need that sequence three times, and once the owner is the Options window, which is itself open. So I'm factoring it into a static PressForMessage(owner, button) that skips both Form1 and Options. It returns the window it closed, so the caller can assert on its type. BeginInvoke is required because MessageBox.Show blocks the UI thread. The window has to be closed with Invoke on itself.

For the threshold, I set "abc", press, and check that the window is not the exception dialog. Then I read AudioThresh and expect it to still be 0.65, which is the value the test expects before any successful set. After that I set "0.01", press again and run the existing tone check, so the happy path is still covered. In Options, "abc" goes into txtbxOutputLatency before the existing assertions. Form1.OutputLatency must stay 200, and because Save returns early the window stays open, so the later field checks on the same Options instance still work. A partial save on failure would be a real risk here. Validating every numeric field before assigning any of them avoids it, and checking OutputLatency catches one field leaking through.

The P25 problem is in the else branch that runs when a frame isn't ours. It schedules Delayed(OutputLatency + 300, …) to set "Listening...". If frames with our NAC arrive inside that window, the delayed action still fires and overwrites "Transmitting...". Cancelling the pending action would mean tracking timers. Checking NACTrue inside the lambda is simpler: when it runs, it only writes "Listening..." if we are not keying. When the decoder really ends, NACTrue is false again, so the final "Listening..." still appears, and the existing last assertion covers that.

To reproduce the race, I prepend two "P25 NAC=777" lines to the frames file that the DSDPLUS_FRAMES variable names, after Frames writes the twelve 293 lines. Before pressing Go, I subscribe to lblStatus.TextChanged so every status is recorded. QuietInputDoesNotKey already does this inline, so I'm moving it into a Statuses() helper and reusing it there. Then I assert that "Transmitting..." appears exactly once. A stray "Listening..." mid-transmission would probably be followed by another "Transmitting...", since TextChanged only fires on a real change. That makes a single occurrence a fair proxy for no flicker. A comment on that assertion should say what it guards against.

The test also needs to pin down that lblCurrentNac returns to "000" and the RTS bit to "0" at the end, as it does today. Adding System.Collections.Generic as a using lets the helper drop the fully qualified List.